When a pie slice is closed and its sweep is more than 180 degrees, it is drawn as the arc closed by a straight chord, not as a wedge meeting at the center. A closed slice should always be a wedge that runs from the center out to the rim, whatever its angle, so large slices look like pie slices.

Today the geometry builder treats large closed arcs differently. When `isLargeArc` is true (sweep over 180), it skips the initial `LineSegment` to `startPoint`. It also starts the `PathFigure` at `startPoint` rather than `_rect.Center()`. Closing the figure then joins the arc's end back to its start with a chord, which gives a circular segment instead of a wedge. Only closed slices of 180 degrees or less begin at the center. The comments even describe this split as intended, but it is the wrong shape for a closed slice.

The fix is to let `IsClosed` alone decide. A closed slice starts at the center, adds the line out to the rim, then the arc, and closing it draws the line back to the center. An open slice starts at the first arc point as before. `isLargeArc` stays because it still sets the arc segment's large-arc flag. The comments need rewording to match. A test should check that a closed 270-degree slice's figure starts at the center and begins with a line segment. It should also check that open slices are unchanged.